The string accessors used throughout the app have short names that say nothing and differ only by letter case, such as Ji, JJ and Jj. In the spherical-video metadata writer, and in the panorama, media, device identity and watermark code, you cannot tell which message, box type or extension a line uses without looking it up. That makes review slow and a mix-up easy to miss. Each accessor should have a name that says what it holds. Every call site should be updated to match, and the program's behaviour and messages should stay exactly as they are.

Today the writer walks the top-level boxes of the stream. It throws an InvalidDataException from Localized.Strings.Ji() when a box's size is smaller than its header or runs past the end of the stream. It compares each type against FW(). When that matches, it requires an 8-byte header, the box ending exactly at the stream's end, and a size of at most 67108864, and it throws JJ() otherwise. If no such box turns up it throws Jj(). It then builds a new box of 24 bytes plus the payload: the size first, the type from JL() at offset 4, the bytes decoded from the hex string Jk() at offset 8, and the UTF-8 payload from JK() at offset 24. It searches for a Jl() box that holds an lF() child, whose own child is an lf() box of at least 20 bytes with lG() at offset 16. If nothing fits it throws JM(). EnumerateTopLevelBoxes throws lg() when fewer than 8 bytes remain and lH() when a size is below 8 or larger than the rest of the range.

None of that logic is wrong. The trouble is that the names carry no meaning. Ji, JJ, Jj, JK, Jk, JL, Jl and JM, along with lF, lf, lG, lg and lH, differ only by case or one letter. Passing Jk where JK was meant would swap the hex UUID and the XML payload, and nothing at the call site would look odd. So I'll give each accessor a descriptive name. In this file that means Mp4BoxStructureIsCorrupt, MoovBox, MoovMustBeLastBox, Mp4HasNoMoovBox, SphericalVideoXml, SphericalVideoUuid, UuidBox, TrakBox, MdiaBox, HdlrBox, VideoHandlerType, Mp4HasNoVideoTrack, Mp4BoxHeaderIsIncomplete and Mp4BoxSizeIsInvalid. I take each name from how the value is used: a type compared against four bytes, a message thrown, or a hex string decoded.

The code itself suggests another route: put the box type literals straight into this file and drop the lookup. I'm not doing that. Everything in this codebase reads through Localized.Strings, including the file extensions, the separators and the secret names in the other classes. Changing how values are stored is a separate decision from making them readable. A pure rename keeps every returned value and every code path the same.

The rename has to be consistent across the project. Some accessors are shared. The old P() is used for every empty default in DeviceAttestation and for the empty proof in CreateAttestation, so its new name, Empty, has to fit all of those uses. The other files need their call sites updated in the same pass: PanoramaInput, MediaInput's extension arrays and kind switch, DeviceIdentity, and WatermarkExporter. The place where the accessors are declared also needs a look, so each new name maps to the same underlying entry. Any call I miss will fail to compile, which helps here. The real risk is giving an accessor a name that doesn't match what it returns, and I can only check that by reading each usage.

As for edge cases, the behaviour doesn't change, but the names must not mislead. VideoHandlerType should be the handler compared at offset 16, not a box type. SphericalVideoUuid is the hex string, and SphericalVideoXml is the payload. The comment about a 10-byte payload giving 34 still holds with 24 plus the payload length.

Tests should pin down that nothing moved. For a valid file, the written box should have its size at offset 0, the type at 4, the UUID bytes at 8 and the payload at 24. Both the trak size and the moov size should grow by the inserted length. Each failure path should still throw InvalidDataException with its previous message: moov not last, no moov, no video track, a truncated header, and a size below 8. Comparing the messages before and after the rename would catch any accessor that got swapped.